Nothing in the test suite checks that the "Stop activity" toolbar button actually stops a workflow step that is still running. I want coverage for this: with a matrix loaded and a processing step running that never finishes on its own, selecting that step, pressing "Stop activity" and confirming should end the run. The step should then report "Stopped." and no result tab should open. Without a test, a regression here would leave users stuck with steps they cannot end.

The existing tests load a matrix, invoke activities from the menus and check the resulting nodes and tabs. The helper activities, such as the row-count analysis, all return at once, so nothing runs long enough to be stopped. To exercise stopping I need a matrix processing that never returns. I will write a small private class next to the other helpers that derives from Activity and implements IMatrixProcessing. It has a trivial name and empty parameters, and its ProcessData loops forever, sleeping 10 ms on each pass. I sleep rather than spin so the test does not burn a core while it waits. Whether the stop mechanism also depends on the worker reaching such a point still needs a look.

The test loads the matrix, invokes the endless processing under "Processing", and takes the single ProcessingNode from the model. The Single() call also checks that exactly one node was created. Stopping acts on the selected step, so I click the node first. Stopping asks for confirmation, so I click the button inside Run and answer with Press("OK"). The abort is asynchronous, so I wait on the node's running flag instead of a fixed delay. Then I check that its error reads "Stopped." and that the window still has only one tab, meaning no output was produced.